When an avatar config is checked for readiness, items whose definition is not yet known are silently skipped. The result is that a config can be reported as fully ready, with progress 1, before the item definitions have even loaded. An item that will never have a definition is also not reported as an error. The readiness check should treat unknown items as not ready while definitions are still loading. Once loading has finished, an unknown item should be reported as an error. Items whose definitions arrive later should still get their bundles downloaded, so avatars don't show up half-dressed or stall.

Right now GetConfigBundleKeys walks itemSlots and skips any slot whose item is null or has a null defn, so unknown items just vanish. IsConfigBundlesReady builds its answer only from those keys. If every worn item lacks a definition, keys is empty, ready stays true and progress comes out as 1. DownloadConfigBundles also runs only once. An item whose definition shows up later never gets its download started, and the readiness check only asks IsAssetDownloaded, so nothing kicks it off.

My plan is to have GetConfigBundleKeys report through an out parameter whether it skipped any slot because defn was null. Null items still count as empty slots. I'd rather not change the method to return unknown items, because both callers only want keys. IsConfigBundlesReady uses that flag: a missing definition makes the config not ready. If ItemManager.Instance.IsReady is already true, the definition is never coming, so errorDownloading is set too. DownloadConfigBundles only needs the keys and ignores the flag.

For late-arriving definitions, I'll switch the per-key check to IsAssetDownloadedAndStartIfNeeded with RequestType.PCAvatarBundle. Polling readiness then starts any download that has not begun yet. It seems cleaner than adding a separate retry path, since callers already poll this method. Whether that BundleManager method behaves well when a download is already in flight still needs a look. I'll put the failure check after the download call.

Progress needs care in one edge case: no keys but not ready because definitions are missing. Reporting 1 there would be misleading, so an empty key list gives 1 only when ready and 0 otherwise. The doc comments on DownloadConfigBundles, IsConfigBundlesReady and GetConfigBundleKeys need updating to describe this.

Tests should pin down these cases:
- All items unknown while definitions are loading: not ready, no error, progress 0.
- The same once ItemManager is ready: error set.
- Empty slots only: ready with progress 1.
- A definition that appears after DownloadConfigBundles has run: the next readiness check starts its download.